File > Write Report currently puts the hydraulic cases and scour cases into the PDF whenever their boxes are ticked in the pick list, even when the user has no licence for hydraulics or scour. The report should include those sections only when the matching feature is licensed; the cross-section charts and the DEMO watermark should stay as they are. The report tests also need to cover both situations, so that an unlicensed user never gets hydraulic or scour output through the report while a licensed one still gets everything they ticked.

WriteReportFile walks the ticked parts of rptPick. For hydraulics it checks only pick.cbx_Hydraulics.Checked before calling ReportHydraulicCase for each checked case, and for scour only pick.cbx_Scour.Checked before calling ReportScourCase. Nothing ties those sections to the features the user is licensed for, so ticking the boxes is enough to get the output. I will add Program.hydLicenseEnabled to the hydraulics condition and Program.scourLicenseEnabled to the scour condition, and note this in the method's summary. I keep the gate at the report level rather than relying on the pick list to hide or disable the boxes: the boxes can still be ticked, and the writer is the last place every path goes through.

For the tests, the report's content now depends on those two program-level values. They are set at startup, so a test run would otherwise see whatever an earlier test or the default left behind, and the result could change with test order. I will give LoadSample a licensed argument that sets both values before the sample is read, in the same state startup would produce. Program is looked up by name from FormGeneral's assembly because the tests reach it that way. The existing tests pass true so they keep checking the full report, including UntickedParts_AreLeftOut, which needs to show that a licensed but unticked part is still left out.

The new test loads the sample unlicensed, writes the report and checks that the text has no "(Hydraulic Case: ", "(Total Flow Rate)", "(Scour Case: " or "(Scour Depth)" markers. It also checks that "(Chart: All X-Sections)" and "(DEMO Document)" are still there, so the test proves that only the licensed sections drop out and not the whole report, and that the watermark step still runs.